When a 3D view's section box is built from a rotated or offset bounding box, the result can be wrong. After the transform, the min corner may no longer be the smallest on every axis, and the box ends up inverted or degenerate. The section box should always be a valid axis-aligned box covering the transformed corners.

Right now View3DCreator takes `bounds.Min` and `bounds.Max`, pushes each through `bounds.Transform.OfPoint`, and assigns them straight to `bb1.Min` and `bb1.Max` before calling `SetSectionBox`. The comment says the goal is a plain axis-aligned box. That promise fails once the transform includes a rotation such as 180° about Z, or a mirror. The transformed min can then sit above the transformed max on one or more axes. Revit probably rejects a box like that or produces an empty or flipped section.

I'll keep the two transformed points and take the component-wise minimum and maximum on X, Y and Z to build the new Min and Max. Only two corners are used, so under a general rotation the box is not the full envelope of the original box. Transforming all eight corners would fix that, but it is a larger change. This fix only guarantees Min ≤ Max. A test should use a 180° rotation and check that Min stays at or below Max on each axis.